The local variable holding the static shear stress in the interface shear check is named `VEdi_ForPlayer`. That name is unclear and does not match the error code it feeds, `vEd_static_GT_VRd_i_max_Div_2`. It should be renamed so the check is easy to read against the design formula. Behaviour must stay exactly the same.

The current code computes the static interface shear stress as LoadItemModel.VEd divided by z times SlabModel.bw. It stores this in `VEdi_ForPlayer`, halves VRdi_max in place, and sets the `vEd_static_GT_VRd_i_max_Div_2` error when the stress exceeds the halved limit. The name "ForPlayer" is unclear and says nothing about what the quantity is. The error code already calls it the static vEd, so I name the variable `VEdi_static` to match.

This is a pure rename. The formula, the trailing unit comment, the in-place halving of VRdi_max and its comment, and the comparison all stay the same. The variable is local, so I only need to check whether it is read further down in this method beyond the comparison. I will also search the file for any other `ForPlayer` references. No new test is needed. Existing tests of the interface shear check should still pass and still raise the same error code at the same threshold.